The scanners docking window drives its view model through members whose names are unclear and which, in several cases, share one name across unrelated overloads. A call taking the window, a role string, a boolean and no argument all look alike, and the shared user-data store's method for loading scanner groups is just as opaque. This makes the window's lifecycle hard to follow and easy to break during maintenance. The window's code should say what each step does: loading groups, resetting, applying properties, setting headers, fetching data, starting or stopping the refresh timer. Its behaviour must stay exactly the same.

The window builds a `ScannersViewModel`, sets it as the `DataContext`, and then calls `wvv(this)`. The same name `wvv` is called with a role string, with `false`, and with no argument. `wvw` is called both with the selected combo text and with nothing, `wvx()` is called from two places, and the timer field is `wvp`. In `OnInvokeDockWindow` the store call `NorenStores.userData.ajcu()` runs before the parameter check. None of these names hint at intent, so anyone reading the activation, layout-restore or close paths has to open the view model to learn what happens. The overloading makes it worse, because a mistyped argument could quietly bind to a different method.

I'm going to call the view model and store members by descriptive names. Each overload becomes its own method:
- `AssigningWinObj` takes the window.
- `SetProperties` takes the role sequence.
- `StartScannerTimer` is the no-argument start.
- `GetData(false)` is the re-query.
- `SetScannerGroup` takes the selected entity.
- `Clear` is the reset.
- `AssignHeader` replaces `wvx`.
- `timer_Scanners` replaces `wvp`.
- `GetScannerGroupList` replaces the store call.

I'm not adding wrapper methods with clear names that forward to the old ones. That would leave two names for every operation and keep the ambiguous overloads alive for the next caller. The declarations in the view model and user-data classes have to be renamed too, and so does any other call site across the project. I still need to search for those. The `using MilaBex;` directive is probably needed because `NorenStores`/`NorenConstants` resolve from that namespace, as other code refers to `MilaBex.NorenConstants`.

The main risk is mapping each old call to the right new one, since overload resolution used to pick the target:
- `wvv(this)` in the constructor means assigning the window object.
- `wvv(sRoleSeq)` in invocation means setting properties.
- `wvv(false)` in the selection handlers means fetching data without the flag.
- Bare `wvv()` in invocation, layout restore and `OnIsActiveChangedCore` means starting the timer.

Getting one wrong would compile but change behaviour, for example starting the timer where a fetch was meant.

Everything around the calls stays as it is:
- the null-selection early returns on both combos;
- `GetScannerGroupList` running even with no docking parameters;
- the direct string cast of the first parameter;
- the Clear, SetProperties, AssignHeader order;
the timer start on invocation only when `AppStatus` is `Ready`;
- the `IsActive` guards on re-queries;
- `AssignHeader` running even when the window is inactive;
- the timer stop on close when it is enabled.

A test should pin that behaviour down:
- Invoking the window with no parameters loads the group list and does nothing more.
- Invoking with a role string resets, applies properties and headers, and starts the timer only when the app is Ready.
- Changing the inquire size while inactive updates headers but issues no fetch.
- Closing a window with a running timer leaves it stopped.